Drawings saved to SVG can only be partly loaded back. Only paths are read, so a drawing containing lines, text, images or vector graphics fails when it is opened. On machines whose locale uses a decimal comma, the image and vector graphic positions are also written in a form SVG cannot read. Saved drawings should reload in full and be portable across locales.

In this file, Graphic.Save writes the image's x, y, width and height with a plain ToString(). That uses the current culture, so under a locale with a decimal comma it writes a value like "12,5", which an SVG viewer rejects. The other writers, for example the one for text, already pass CultureInfo.InvariantCulture. The vector graphic's translate transform has the same problem. I fix both at the source by formatting with the invariant culture. I prefer that to changing the thread culture around saving, which would leak into other code. Tolerant parsing on load would not help either, because files written under a comma locale stay broken for other readers. While I'm here I also drop the named arguments on canvas.DrawImage; that changes nothing in behaviour.

This matters now because I'm registering loaders for "line", "text", "image" and "g" in the FactoryManager, and those loaders parse with the invariant culture. Text also has to switch from InnerXml to InnerText so that content containing '<' or '&' survives. Tests should run a save-and-load round trip under a comma culture such as de-DE. They should check that image positions and sizes come back after the int truncation, and that text containing '&' loads back unchanged.